Searching in the list view can fail when the stored search position sits exactly at the item count, for example after rows are removed. The index equal to Count slips past the bounds checks and is then used against Items. The search should start over from the top instead of hitting an invalid index.

Before the search runs, the guard resets pIndex to -1 and sIndex to 0 only when either index is strictly greater than connectedListView.Items.Count. An index equal to Count is already one past the last valid item, yet it passes this guard. Later the code checks sIndex <= Items.Count before calling deselectPreviousZeile, and the nearby comment admits that sIndex may equal Count there, so deselectPreviousZeile ends up indexing Items out of range. The cause is an off-by-one in both comparisons.

I am switching both to strict bounds: >= Count for the reset and < Count before deselectPreviousZeile. That keeps the current structure and fixes the one value that breaks it, which is simpler than clamping or catching the exception. For an empty list every index, 0 included, now triggers the reset, and the later branch is skipped, as it should be. I will correct the comment at the second check to match. A test should remove trailing rows so the stored index equals Count, then search, and confirm there is no exception and the search restarts at the top.